The countdown label rounds the seconds instead of dropping the fraction. A fractional time such as 59.6 shows as "0:60" rather than "0:59", both when the timer resets on enable and while it ticks. The display should always show minutes and whole, two-digit seconds.

Both places that build the label pass the raw float `currentTime % 60` to the "{1:00}" format. That format rounds to the nearest integer, so any remainder of 59.5 or more prints as "60". The result is a reading like "0:60" where the minutes should have rolled over. Other fractions of .5 or more round up too, so the label can run a second ahead of the time left. The minutes part already casts `(currentTime / 60)` to int. The seconds part needs the same truncation so the two parts agree. Casting with `(int)` is simpler than clamping or using Math.Floor. For non-negative times it gives the whole-second value directly.

I apply the cast in both the reset path and the tick path, so they cannot drift apart. I also update the comment to give 59.6 → 0:59 as an example. A test should pin that a start time of 125 shows "2:05" and that 59.6 shows "0:59". It should also check one mid-tick value with a fraction above .5. I'm not changing what happens when `currentTime` drops below zero. That case probably still needs a look, since a cast truncates toward zero.